In the Pos_Move form code, the cash, bank and credit lookups get their ClearTopMost handler attached every time the setup code runs. If that code runs more than once for the same form, the handler probably piles up and fires several times per event. The SqlCommand objects used for inserting movement lines and for the import routine are also never released, not on error returns and not on normal completion. The form should clear top-most exactly once per lookup event, however often it is set up, and should release its command objects on every exit path.

Right now the setup block for CashLookup, BankLookup and CreditLookup sets _sSQL and _sViewValue and then does `_topmost += new _btnEdit.topmost(ClearTopMost)`. That block depends on bteFromWH._choosed_id, so it probably runs again whenever the warehouse changes. Each run adds one more subscription, and ClearTopMost then fires once per subscription. The simplest fix that still fits the existing structure is to unsubscribe the same handler just before subscribing. Removing a delegate that is not attached is harmless, so this works on the first run and on every later run. I could move the subscription into the constructor instead, but that would mean checking that the lookups exist before this block runs. The remove-then-add pair keeps the wiring where it is.

For the commands, the insert path has an early `return` inside a catch that resets full_id and reports the error. The movement-creation loop has another catch for SqlException that returns after SetOrShowErrMsg. Both leave cmd undisposed, and so does normal fall-through. I'll call cmd.Dispose() right before each return and once after the loop ends. The import routine in the other file has the same shape, with an early return on a database error and a normal exit, so it gets the same treatment. A using block would be tidier, but the command is created well before these loops, and restructuring that much risks changing the error handling. I'm leaving transaction and connection handling alone.

A test should call the lookup setup twice and check that ClearTopMost runs only once per topmost event. It should also force a SqlException during the insert and confirm that the error message still appears and the method returns without failing. Rows already inserted should stay in place.